When the app looks up a colour by key through Application.Current.Resources[key], the lookup fails for colours defined in our colour resource dictionary. The XAML pulls those colours in through its own merged dictionaries. Code-behind lookups of any colour key should succeed, as StaticResource lookups in XAML do.

ColorResources calls InitializeComponent, and its XAML probably brings in the actual colour entries through MergedDictionaries rather than defining them directly. When this dictionary is merged into the application's resources, those colours sit two levels below Application.Current.Resources. The indexer lookup only searches one merged level down, so it misses them. One fix is to flatten the XAML so the colours are declared inline. That would lose whatever sharing the nested dictionaries give, possibly with the AlmeTix shared resources. The other option is to keep the XAML and, right after InitializeComponent, copy every entry out of the merged dictionaries into this dictionary, then clear MergedDictionaries. I prefer the second.

I have to materialise the entries with ToList before clearing, because I am enumerating the collection I am about to clear. Add throws on a duplicate key. Two nested dictionaries sharing a key, or a key also defined directly in this dictionary, would therefore throw, and the existing comment already warns against running the setup twice. A test should merge ColorResources into a fresh ResourceDictionary and check that the indexer returns each colour key.